The Android sync modules each use their own names for sync methods, supports, states and results, and those names are out of step with the shared sync enums. This file still uses FromMobileToComputer/FromComputerToMobile, ClearPari and SyncResult.Succeeded. It should use the common vocabulary so that it matches its sibling modules and builds against the unified definitions.

This class reports SupportSyncMethods as FromMobileToComputer | FromComputerToMobile and SyncSupports as None | ClearPari. SaveCompletedHandler moves the state to SyncState.Loaded only when e.Result equals SyncResult.Succeeded. The other Android sync classes are being moved to one set of names: Load/Save for methods, Read/Write/ReadWrite for supports, None/Loading/Loaded/Saving/Error for states, and Success for results. The old member names here probably no longer match the enum definitions. I'm only renaming. Methods become Load | Save, supports become None | ReadWrite, and the result check becomes SyncResult.Success. That matches the sibling contact class, which makes the same ClearPari-to-ReadWrite swap.

I'm not changing behaviour. On failure the state still stays Saving, as the existing comment says. The playlist module sets Error in that case, but adding it here would be a separate decision. A test should check three things: the reported flag values, that a Success result moves the state to Loaded, and that a non-success result leaves the state unchanged. I still need to check any other references in this project to the old enum members.